The Missing Dialogue Report fails when a pack contains a wave that is not inside any Bank element, for example one in a WaveFolder. Such waves should still be listed as missing, with "???" in the bank column, so the report completes.

When the report builds the bank column, it indexes banksContainingWaveBuiltNames directly with the base name sBaseWave. That dictionary is probably filled only while walking Bank elements. A wave that sits under a WaveFolder outside any bank still reaches this point, so the lookup throws a KeyNotFoundException instead of producing a row. The existing comment already says "???" is meant for a base name with no recorded bank, but that fallback is never reached.

I will check ContainsKey first and fall back to an empty list. This keeps the later branches unchanged: a count above one still prints "In N banks", and an empty list leaves bankReference at "???". TryGetValue would work as well. Filling the dictionary with empty entries for loose waves would spread the change further. A test should add a WaveFolder wave such as SHOUT_02 to the pack, expect a SHOUT row ending in "???", and expect the total missing count to go up by one.